When a request is handed to this dispatch routine, the sub-command on the caller's request object is rewritten to an event-style value (for example, a password-change request can come back as an auth-deny value). The caller then sees a sub-command it never sent, the other managers receive the altered value, and the event sub-command mapping further down works from the altered value too. The request object should come back unchanged, and everything downstream should see the sub-command the caller actually passed in.

Right now the method rewrites ReqObj.m_nSubCommand in place inside the "Remap Request sub command to Event sub command" region. It checks values such as SUB_REQ_TYPE.USER_CHNG_PSWD and can set the field to SUB_REQ_TYPE.AUTH_DENY. Because ReqObj belongs to the caller, the rewrite leaks out. Every IManInput in the loop whose DestManType is neither nOwnerMan nor nOwnerMan2 gets the rewritten request. The evtObj.m_nSubCommand ternary, which has its own arm mapping USER_CHNG_PSWD to SUB_EVENT_TYPE.USER_LOGIN_FAIL, reads the rewritten field. So a remapped request may not match the arm meant for it and can end up as UNKNWON. The existing comments even describe this leak as expected behaviour.

I'll capture the incoming sub-command in a local before the remap region and write it back to ReqObj.m_nSubCommand right after the region closes, before the forwarding loop. This is the smallest change that gives the caller, the managers and the event mapping the original value. I'm keeping the region's structure as it is in this change. After the restore it has no lasting effect, so whether that block should stay at all needs a separate look. I'll also rewrite the two comments so they say the remap is undone before forwarding and that the event mapping reads the caller's value.

Sub-commands the remap never touches behave exactly as before. For the remapped ones, I still need to check that the event ternary has an arm for each original value. USER_CHNG_PSWD clearly does, but I should check the others that feed into the AUTH_DENY branch. A test should send a USER_CHNG_PSWD request and assert three things: the caller's ReqObj.m_nSubCommand is still USER_CHNG_PSWD afterwards, a stub manager receives USER_CHNG_PSWD, and the pushed event's sub-command is USER_LOGIN_FAIL. A second case should do the same for a request that previously became AUTH_DENY.